The fixture's game-start helper always gives an empty 欠け無し list, so a test that needs the GM kept off certain roles must copy the whole start sequence. I want the fixture to accept those roles too, so that duplicated copy can go away.

The fixture's Start currently builds a new game and has the owner plus the first other users join, one per job. It sets the owner as GmId, assigns JobList, hard-codes JobLackList to an empty list, progresses to 開始前 and waits for the server to go idle. Another test helper needs the GM dealt a 村人, so it copies that whole sequence and changes only the lack list, blocking on each await with GetAwaiter().GetResult(). That duplication will drift. I could simply add an optional parameter, but params already sits in the last position. An overload that takes the lack roles as an IEnumerable<Job> ahead of the params jobs keeps every existing Start(jobs) call working. The old form just passes an empty array through.

The other helper then becomes a one-line call that passes every non-村人 job, deduplicated, and blocks on the result. One thing to check is overload resolution: a call like Start(Job.x) with only Job arguments still has to bind to the params-only form. I probably need to confirm that callers passing a Job[] get the same behaviour. Tests should pin down that a GM with every non-村人 role in the lack list is dealt a 村人.